When an encrypted API response fails to decrypt or unzip, the request hangs instead of failing. The decode throws, the parsed result never appears, and the waiting coroutine spins until the timeout. A decode failure should instead be reported as an invalid-JSON error and go through the normal retry path, so callers get a prompt, consistent outcome.

Right now DecodeJSON calls AESUtils.ToDecodeAndUnzip whenever CheckCryctResponseText accepts the text, and then assigns mParsedJSON from ParseToJSON. WaitParsedJSON yields every frame until mParsedJSON is non-null. If the decode throws, mParsedJSON is never set, so the coroutine loops indefinitely. How the exception surfaces depends on the thread DecodeJSON runs on, which I still need to check, but the waiting side has no way to learn that decoding gave up. I'll catch the exception around the decrypt step and record the failure in a flag. The flag is volatile because DecodeJSON probably runs off the main thread while the coroutine polls it.

The wait loop exits on either the parsed JSON or the flag. On failure it clears the flag so the next attempt starts clean, and it sets mWebError to a JSON_INVALID APIError using APIStatusHelper's message. It then awaits mTimeoutWait.ResetTimeout() and calls RetryIfNeed, which mirrors how other errors retry, and skips CheckJSON. I'm only guarding the decrypt and unzip step. ParseToJSON keeps its current behaviour, presumably reporting bad JSON through CheckJSON. A test should feed a corrupted encrypted payload and check that the request ends with JSON_INVALID, or retries, instead of hanging. It should also check that a later valid response still parses normally.